The code that detects an enum's native integer type looks up the underlying type again for every branch of its if/else chain, up to four times per enum. It should look it up once and make the chain easier to read, with identical behavior.

Right now the "determine the native (underlying) type" region calls Enum.GetUnderlyingType(enumType) in each condition. It checks for int, then uint, then Int64, then UInt64, and sets the matching _nativeTypeIsInt, _nativeTypeIsUint, _nativeTypeIsLong or _nativeTypeIsUlong flag. For an enum backed by ulong, or by anything not on that list, the call runs four times and returns the same Type every time. It is wasted reflection work, and it also makes the chain noisy to read.

I'll store the result once in a local called underlyingType and compare against it in each branch. The order of checks and the flag each branch sets stay the same. So does the case where no branch matches, for example byte- or short-backed enums. Whatever happens after the chain still needs a look, but it doesn't depend on this change. I'm deliberately not switching to a switch on Type.GetTypeCode. That would be a larger change, and the fall-through behavior would need checking again. A test should confirm that int-, uint-, long- and ulong-backed enums each set only their own flag, and that an unlisted backing type sets none of them.